In Program > Administration > Data sources, typing a path into the file box on the Excel or Text tab fails: the character check behind the box hits arrays that are still Nothing and throws a NullReferenceException. Users need to type a workbook path or a text folder path such as C:\DATA\PLANT.XLSX key by key and have every character accepted. Characters that are invalid in a path should still be refused.

In frmSrc, L_InvalidPathChars and L_InvalidFileChars are declared without a value. Their own comment says they stay Nothing until assigned, and that a character check using them before then throws NullReferenceException. On the Excel and Text tabs, the key-press check on the file box probably runs before anything assigns them, so the first typed key fails. I could assign the arrays somewhere in the form's load or activation path, but then the check would depend on event order. Initializing them where they are declared means they exist from construction. For the contents, both get IO.Path.GetInvalidPathChars(). For the file array, GetInvalidFileNameChars looks like the natural choice, but it includes ':' and '\'. Access and Excel take a file's full path, so those characters have to get through, just as they do for the dBase and text folder paths. I'll rewrite the comment to say the box refuses only characters invalid in a path.

The test opens the dialog through mnuProgramAdmin8 and uses a timer to find the open frmSrc. On each of the XLS and TXT tabs, it invokes OnKeyPress on txtGrid1 for every character of C:\DATA\PLANT.XLSX and collects each resulting KeyChar. It then asserts that both tabs give back the full path unchanged, which covers the drive colon, the backslashes and the dot. The form is closed in a Finally block so a failure can't hang the test run.